The sales terminal picker on the invoice form labels each terminal with its own name, both on the button showing the selected terminal and in its drop-down menu. Cashiers identify terminals by branch, so every place the picker shows a terminal should show its branch name instead.

Right now, when the detail item marks a terminal as the default post, the code puts the `pos` object in `btnPos.Tag`, sets `btnPos.Text` to `pos.Name` and calls `ClearWithPos(pos.Id)`. Every terminal also gets a `DXMenuItem` with `Caption = pos.Name`, and its click handler sets the button text the same way. All three places read `Name`, so I switch each of them to `pos.BranchName`. That keeps the default selection, the menu captions and the button after a menu click consistent. If I changed only the caption, the button would still show the terminal's `Name` after a menu click.

The identity and the behaviour stay as they are. `Tag` still holds the whole `pos`, and `ClearWithPos` still gets `pos.Id`, so only the display text changes. I still need to check that the model behind `pos` actually exposes `BranchName` and that the query fills it. Otherwise the labels come out empty. If two terminals share a branch they will show the same label, and I should weigh that. A test should pin the button text to `BranchName` for the default terminal and after a menu click.